Sharing a score screenshot on Android declares the attachment as image/jpeg, but the file written is a PNG. Receiving apps can mishandle it. The intent should declare the real image type. The capture texture should also stop lingering in memory after every share.

The share handler fills `screenTexture`, calls `Apply()`, and encodes it with `EncodeToPNG()`. It writes the bytes to a timestamped ".png" file under `Application.persistentDataPath` and builds an ACTION_SEND intent. That intent first sets the type to "text/plain" and later overrides it with "image/jpeg". So every share labels PNG bytes as JPEG. The later `setType` call is the one that counts, so I change that one to "image/png" and leave the text extras and the earlier call as they are.

The texture is a runtime-created Texture2D. Unity does not free those on its own, so each share probably leaks one screen-sized texture. After `EncodeToPNG()` I already hold the byte array and nothing reads the texture again, so I can `Destroy(screenTexture)` right there. The menu test that checks the PNG signature, the dimensions and the intent output has to expect `setType(image/png)` now.